Several server controls across the web pages carry misspelled IDs: lblInfoto, testfield, udpdateGPSstaus, lbldowanload and drpVilage. They are hard to read and search for, and they are easy to mistype when wiring new code. The names should say what each control is for: the photo-info label, the field-display label, the GPS status update button, the download link label and the village drop-down. Nothing users see should change. The pages must render the same output, and the same buttons must fire the same handlers. Only the identifiers should read correctly everywhere they are used.

In this page the load path looks up a household number with m.GetHHnumber(idtxt.Text) and clears a label named lblInfoto. It then checks whether a thumbnail exists under ~/Photos/. If it does, it builds an HTML table into that label: the image, the household number and head, the interview date, the names, the interviewer, and the two verification flags. If no thumbnail exists, it appends "[No photo]<br/><br/>". The label's job is to show photo information, but "Infoto" reads like a typo. Searching for "photo" does not find it, and anyone adding code has to remember the odd spelling.

The same kind of naming problem turns up elsewhere in the project. A photo-upload page has its own lblInfoto. A dynamic-fields label there is called testfield, although it holds user-facing messages like "No field found." and "ID number not in Database". One page has a button udpdateGPSstaus with its handler udpdateGPSstaus_Click. A download label is lbldowanload on two pages. The village drop-down on AdvancedReport is drpVilage. I want to fix all of these in one pass, so the naming is consistent and nobody meets half-renamed controls later.

In this file the fix is purely mechanical: every use of lblInfoto becomes lblInfoPhoto. The string contents, the HtmlEncode and HtmlAttributeEncode calls, and the if/else on File.Exists stay as they are. I considered leaving the control IDs alone and only adding clearer local aliases in the code-behind. That would leave the misspelled IDs in the markup and the designer files, which is where people actually search. A real rename is cleaner. I am also deliberately not restructuring the string concatenation into a StringBuilder or a template in this same change. Mixing a refactor with a rename would make it harder to confirm that the output is identical.

ASP.NET binds code-behind fields to markup by control ID. The designer partial classes declaring lblInfoto, testfield and the others therefore have to change with the code. The matching ID attributes in the .aspx markup have to change too, or the fields will be null at runtime. The OnClick attribute that names udpdateGPSstaus_Click probably needs updating as well, or the page will fail to find the handler when it is parsed. AdvancedReport declares drpVilage directly in its class, so that declaration changes there. I still need to look for client-side references to the old IDs, in CSS selectors, JavaScript getElementById calls, or anything built on ClientID. Renaming an ID changes the rendered id and name attributes, and those would silently stop matching.

One edge case is a postback from a page that was rendered before deployment. The form field names change, so the posted values for the renamed controls would not map back onto the new controls. For a label that hardly matters. For drpVillage, a stale postback would lose the selected village once. Requests after a fresh load behave as before. I should also grep the whole solution, including any .ascx or master pages, for each old spelling, in case a stray FindControl("...") call uses one of them as a string literal.

To verify, the project must compile with no reference to any old name. A test or manual check should pin the behaviour down. Loading a household with a thumbnail should render the same table into lblInfoPhoto, and one without a thumbnail should show "[No photo]". The photo page should still show the household head in black, or "ID number not in Database" in red. The fields label should show its messages. The GPS status button should still fire its handler and reveal cmddownload. The PDF link should still appear in lbldownload. The village report should still filter on drpVillage.SelectedValue.